The missing-animal incident is hard to read and easy to break when edited. Its constructor declares a local that has the same name as the start-pen field, then reuses that same local to pick each end pen. Other locals have throwaway names like single letters or "temp", and the found popup reuses the "escaped" name for text that is really about animals being found. I want these names to say what each value is so the pen-picking and popup code can be changed safely. Behaviour, messages and selection rules must stay exactly as they are.

Right now the constructor of `MissingAnimalIncident` declares a local `PenData startPen` while the class also has a `startPen` field. The first loop picks a random pen from `Core.zooData.penDatas` that is not in `visiblePenDatas`, has finished building (`buildTimer.ticksLeft <= 0`) and has `count > totalMissing+1`, trying up to 20 times. It then copies the local into the field with `this.startPen = startPen`. After that, the same local is reset to null inside the `for` loop and reused to pick each end pen, with a check against `this.startPen` to exclude the start pen. The code works, but the meaning depends on the `this.` prefix, and a reader sees `startPen` holding end pens.

That shadowing is the real hazard. If someone drops a `this.` or adds code after the first loop expecting `startPen` to mean the field, the comparison `pd != this.startPen` or the null check silently changes meaning. Renaming only the field is not an option, because other methods in the class and probably other code read `startPen` as the incident's source pen, for example `startPen.animalData` in the popup text. So the local takes a new name, and `pickedPen` fits both uses: it is the pen picked in the first loop and then each pen picked for `endPens`. The loop variable `pd` becomes `candidate`, since it is only a candidate until the conditions pass.

The other renames are about readability. In the found-animal handler, `theLabel` becomes `foundLabel`, including the `.y(theLabel.y+20)` reference inside the tween config, which has to change as well. In the popup that describes escaped animals, `a` becomes `animal` and `n` becomes `remainingCount`, because that count is `endPens.Count` and shrinks as animals are found. In the reward popup, `tempStr` becomes `rewardString`. Its `escapedStrings` array becomes `foundStrings`, because that text congratulates the player. The escaped-animal method keeps `escapedStrings`, where the name is correct. These two arrays live in different methods, so there is no conflict, but the shared name is misleading.

There should be no behavioural edge cases, but some places need care. The first-loop limit of 20 attempts and the per-end-pen limit of 10 must stay as they are. So must the `count > totalMissing+1` rule, which applies only to the start pen, and the `this.startPen == null` early return. The exclusion in the end-pen loop must still compare against the field, not the new local, because the local is reset to null before each pick. `totalMissing = endPens.Count` afterwards still handles pens that fail to pick. The ternaries for singular and plural text must all switch to the new count name, so none is left pointing at a removed identifier.

Sibling incidents such as `SellAnimalIncident` and `HappyEventIncident` use the same pick-a-pen loop with `pd`. For consistency I'll probably apply similar renames there, and I need to check that any local `startPen` in those files is handled the same way. The rest of the class still needs a look for other reads of the field that a local could have shadowed.

Since this is a refactor, tests should pin down that nothing changes. With a seeded random source, the same start pen and the same list of end pens should be chosen. The start pen must never appear in `endPens`. `totalMissing` must equal the number of end pens picked. The escaped, last-animal, keep-searching and found popup strings must match their current text for one and several missing animals.